Several sealed proxy business objects, among them PrinterBoardElement, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, name their base types only by short name: NonServerObjectBase, ObjectBase and ServerObjectBase. These short names are becoming ambiguous, so the proxy business objects assembly no longer resolves them reliably, and the build probably fails. Each of these classes should again compile against exactly the base types and override signatures it used before, with no change in behaviour. Serialization, loading from contract data and the child server object searches must all work as they do today.

Right now PrinterBoardElement derives from NonServerObjectBase, given by its short name. Its LoadDataFromBase override takes an ObjectBase and casts it to DataBiz.PrinterBoardElement, ignoring data of any other type. GetChildServerObjects and InternalGetChildServerObjects both take a Dictionary<ServerObjectBase, int>. Every one of these names depends on the file's using directives to resolve. Once another imported namespace exposes a type with the same short name, the compiler can no longer choose between them. I suspect that is what is happening here, though I should still check which imports actually collide.

The base types the code means are clear. NonServerObjectBase and ServerObjectBase belong to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The ObjectBase parameter of LoadDataFromBase is the contract data type from Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. I will write these fully qualified names in the class declaration and in the three override signatures. The file already uses an alias, DataBiz, so adding more aliases or trimming the using directives is an option. I prefer full qualification. The same edit applies to ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and the other proxy objects. Each site says plainly which type it means, and it won't break again if someone adds an import later.

The main risk is in the overrides. Every qualified name has to point to exactly the type the base class declares. If it does not, override no longer matches and the build fails, or the wrong signature binds. This matters most for LoadDataFromBase, because it takes the contracts ObjectBase while the other signatures use proxy architecture types. Mixing the two is easy to do by accident. The method bodies stay as they are. The casts, the null check on dictServerObjects that runs before the try, and the finally block that reads its Count do not change.

Other places in these files and in the remaining proxy objects may still use the ambiguous names, for example local variables or casts. I still need to check those and qualify them as well. For testing, the main check is that the whole assembly builds cleanly. Beyond that, a test should confirm that LoadDataFromBase still fills the fields from matching contract data and ignores other data. It should also confirm that GetChildServerObjects still rejects a null dictionary and returns the same hierarchy levels as before.